When adding a new default model, if the uploaded file fails validation, the save flow redirects back to the model list with an error. This covers a wrong extension for an image (jpg, gif, bmp, png) or Flash (swf) file, and it also covers the upload failure path that reports message 50101. The model record still stays in the list, half-created, with no valid file. A failed add should leave no record behind. Editing an existing model should behave as it does now.

In the add branch the code has already created the default model record, and DefaultModelID identifies it. Only then does it process the uploaded image or swf file. There are two error exits for each file type. One is the extension check, which sets MessageID 22 and a MessWord listing the allowed types. The other is the path that sets 50101 and only redirects when UpdateID == 0. Both call Response.Redirect to DefaultModelList.aspx and never roll back the insert. That is why orphan rows remain. I would rather not reorder the whole method to validate before inserting, because the insert probably supplies the ID used for the file. So the smallest fix is to call oDefaultModelCollection.Delete(DefaultModelID) just before each of these redirects.

The extension-error blocks run for both add and edit, so there I guard the delete with UpdateID == 0. I must never remove an existing model when someone uploads a bad replacement file. The 50101 blocks are already inside the UpdateID == 0 check. The delete has to come before Response.Redirect, because a redirect probably ends the response and nothing after it would run. A test should check that a bad extension or a failed upload during an add leaves no record. It should also check that the same failure while editing keeps the existing record.